Some network card events never finish processing. When a handler's outer condition fails, its network-event transaction is left open, and the event queue probably stalls waiting on it. Every path through these handlers should close the transaction so that game event processing continues.

In the handler just before OnPlayerPlayCardOnCreatureFail, networkEventProcessedTransaction.AcceptAndComplete() is only called inside the outer if. When that condition is false, nothing touches the transaction. A later handler has the same gap. Its true branch makes sure cardEffectResolvedTransaction completes, falling back to CardEffectResult.None "so the network event still finishes". Its false branch does nothing, so the network event transaction stays pending. Any caller waiting on these transactions probably hangs.

I'll add an else branch to each outer if that closes the transaction. In the first handler I'll use AcceptAndComplete, matching its existing success path. In the second I'll use plain Complete, since that path probably should not report acceptance. The exact meaning of Complete versus AcceptAndComplete still needs checking against SimpleTransaction. A test should drive each handler with the outer condition false and check that the network event transaction ends up completed, so later events are still processed.